Several parts of the mod menu cannot be reached in game. The sensitivity options, the custom camera menu with its position and rotation pages, and the prop creation and attach pages are built, but they never appear. The custom camera settings also have no effect. Changes made in the mod settings menu are lost unless something else saves them. The plate sound preview plays nothing. The radar toggle's checkmark shows the wrong state. The inventory key is saved under a name that is never read back. All of these menus should be visible and working, and settings should persist.

The menu setup builds submenupart6 (key and rotation-key sensitivity), customcamera with submenupart8 and submenupart10, and submenupart4 with its nested submenupart5 (create and attach prop). Items are added to each of them, but apart from submenupart8 and submenupart10, which are added to customcamera, none of these submenus is ever added to a parent menu. submenupart6 and submenupart10 are in the pool, yet nothing links to them from the main menu. customcamera, submenupart8, submenupart4 and submenupart5 are not in the pool at all, so they would not be processed even if opened. The fix is to attach each submenu to its proper parent and register the missing ones with the pool. submenupart6, customcamera and submenupart4 go under menu. submenupart5 goes under submenupart4, because attaching belongs with prop creation. submenupart8 and submenupart10 are already children of customcamera.

Reaching the camera menu is not enough on its own. The per-frame handler calls AttachOption before the HUD drawing, but never calls CameraMenu. The camera values the player edits would change nothing on screen. I will call CameraMenu in the same spot so it runs every tick like the attach logic.

For persistence, SaveSettings writes the medkit key as "UseMedKit" under Controls. The rest of the project now treats this key as the one that opens the inventory wheel. The reading side very likely expects "Inventory", but I still need to confirm that the loader uses exactly that name. If the names differ, a rebound key never comes back after a restart. I am also hooking submenuModSetting.Closed to SaveSettings, so leaving the settings submenu writes the ini. I could save on every item activation instead. Closing is a single clear point where every adjusted value is final, and it covers the sliders that change values on each step. Saving once more than needed when the player backs out is cheap.

The volume preview passes "scripts\ArmorKitInventory\sounds\..." to Main.ArmorSoundEffects. The other assets (UI sprites) live under scripts/HSRStuff, so the sound is probably there too now. I will point the preview at scripts/HSRStuff/sounds/item_plate_use/plate_sound.wav, with forward slashes to match how the sprite paths are written. It is still worth checking that the file ships at that location.

For the radar, the handler flips isRadarEnabled and then mirrors it straight into Checked. The item's checkbox reads as the opposite of the flag, probably because its label describes hiding the radar. So the check should show !isRadarEnabled. Before settling this I need to look at how RadarToggleMenuItem is titled and what its initial Checked value is, so the first toggle does not start out of sync.

A test should check several things. Each of the four submenus opens from its expected parent, with submenupart5 reachable only through submenupart4. All of these submenus respond to input and draw, which shows the pool registration. Changing a camera offset visibly moves the camera. Closing the mod settings submenu writes the ini, and after a reload the values, including the Controls "Inventory" key, are restored. The volume preview plays the plate sound. Toggling the radar item hides or shows the radar with a checkmark that matches its label.